Players can end up with their input blocked for good after the settings overlay and the pause menu are used close together. Each menu keeps its own record of every player's input-ignore state. If the pause menu opens while the overlay is still holding input back, the pause menu records the held state as the original. The overlay can then hand input back while the round is still paused, and on resume the pause menu puts the block back on. Both menus should share one hold and one hand-back, so input always returns to what it was before either menu opened.

Today SettingsMenu and PauseMenu each keep an `ignored` dictionary and a `holdClock`, with near-copies of the same hold and release logic. SettingsMenu's Update releases once its own panel is shut and either nothing is held (`inputHeld`) or `holdLimit` passes. It checks only its own `open`, not the pause menu's. So suppose a player closes settings and a button is still down. Settings is still holding, and every `ignoreAllInputs` is true. If the pause menu opens now, its `pauseRound` stores true as each player's "before" value. Settings then releases during the pause, and later the pause menu's own release writes true back. Those players stay locked out.

I'll keep a single store in SettingsMenu. I'll pull the capture part of its `pauseRound` out into an internal `holdInputs` and make `releaseInputs` internal. PauseMenu gets the SettingsMenu on its own GameObject in Awake and calls `holdInputs` when it pauses. Because `holdInputs` only captures when `ignored` is empty, a second hold never overwrites the real originals. The timed release in SettingsMenu must also wait while `PauseMenu.open`, so the pause menu's Update no longer needs its own release loop, clock or hold limit. The leave-game path still releases at once through the overlay. `inputHeld` can go back to private. Capture now walks `PlayerHandler.Get().PlayerList()` rather than the pause menu's `players`. Those are probably the same set, but I'll check.

A test should cover closing settings with a button held, opening pause, letting go, and resuming. Each player's input should come back to its pre-settings value, and none should come back during the pause. It should also check that confirming leave from the pause menu clears the hold.